When a worker notification targets an unknown user, the endpoint returns a 404 JSON result, but the error body carries no message or validation errors. Callers cannot tell what went wrong. The response should carry the exception's message and its validation errors.

In the ValidationException catch, the controller creates an empty Error. It then builds the ErrorResponseDto with a callback that copies err.Message, err.Details and err.ValidationErrors into that local error. The copy runs the wrong way: the local object receives values, and the dto's own Error is never filled. The status code comes from ex.StatusCode, so the 404 is correct, but the payload is blank. I will fill the local Error from the exception first: Message from ex.Message, and ValidationErrors from ex.ValidationErrors projected to their Message strings, which needs System.Linq. Then I will reverse the assignments so the callback writes into err. Details stays unset because the exception gives nothing for it.

The existing test already checks the 404. I will extend it to unwrap the JsonResult value as ErrorResponseDto, which needs the Controllers namespace. It will assert that the message is "[Worker notification user not found]" and that the single validation error equals that message.